In the event handler registry, AddHandler and RemoveHandler declare the local handlers list on one line and assign it several lines later. That split adds noise and makes the methods harder to read. Each local should be declared where it gets its value, with no change in behaviour.

Today AddHandler declares `List<Handler<T>> handlers` at the top, makes sure the dictionary has an entry for eventType, and only then assigns `this.handlers[eventType]`. RemoveHandler does the same, but returns false early when the key is missing. The early declaration buys nothing. It is never read before it is assigned, and on RemoveHandler's early-return path it is never used at all. I'll move each declaration to the line that assigns it. That also stops the local from sitting unassigned across the branch while it shadows the field of the same name.

I'm keeping the ContainsKey-then-index lookup instead of switching to TryGetValue. Switching would be a small logic change, and this work should be purely cosmetic. The sort-on-add behaviour, the duplicate-registration note and the first-match removal loop all stay as they are. The same cleanup is going on elsewhere, inlining temporaries that were only returned. No new test is needed, but existing coverage of adding, sorting by priority and removing handlers, including removal for an unknown event type returning false, should still pass.